Each data-access method in the business layer cleans up in a finally block, but it never releases its command object. Where a command was created, the connection gets disposed and then closed a second time. Commands are left waiting for the garbage collector. Every data-access method should release its own command and then close its connection, with the null checks it already has.

In each of these six methods the finally block checks `cmd` for null and then calls `cnn.Dispose()`, not `cmd.Dispose()`. After that, if `cnn` isn't null, it calls `cnn.Close()`. So the guard and the call don't match. The command object is never disposed. The connection is disposed and then closed again. That's probably harmless for the connection, but it shows the line was meant to target the command, and the command's resources wait for finalization. This looks like a copy slip that was repeated across every method. Several sibling business classes have the same pattern with other names: `Cm`/`Conn`, `cm`/`cn`, `CM`/`CN`, `cmd`/`conn`, `Cmd`/`cn`, and `myCommand`/`myConnection`. They all need the same fix.

The smallest fix is to swap the receiver so that each guard disposes the object it checks. I'm keeping the existing order and null checks instead of rewriting these methods with `using` blocks, because `using` would touch far more code across many files for the same result. The order still works. The command is disposed first, and then the connection is closed. `cnn.Close()` stays guarded by its own null check. A test should show that the command is disposed and the connection ends up closed, both on normal completion and when the body throws.